Several rule-script sources that make up the partial class `AllRuleBases` in the `Scripting` namespace are now compiled together into one assembly. A number of helpers are defined in more than one of those sources, so the combined build fails with duplicate-member errors. In this source the duplicated helpers are the main-dimension and load-scenario checks: `L_OK`, `g_OK`, `T_OK`, `Tlc_OK`, `pi_OK`, `V_OK`, `B_OK`, `D_OK`, `prLev_OK` and `prLev4_OK`. The combined build should compile with exactly one definition of each helper. The text of the other copies should stay available for later comparison, and the rules that call these checks should keep their current results.

Right now this file declares ten small checks on the partial `AllRuleBases` class. `L_OK` is public and the other nine are private. Each starts from `result = false`, tries to get one value from the ship model, `HSRCommonType`, `RLOAD_SCENARIO` or `RLOADS`, and returns `result`. Every other rule-script file declares its own members on the same partial class. So when all of these sources go into one assembly, any helper written out in more than one file becomes a second definition of the same member, and the build stops. These ten checks have a copy in 160_Scripting/src/AllRuleBases.10.cs, and I am keeping that copy as the only live one.

I won't delete the duplicates here. I'll fence each one in `#if RV5_REPEAT`, a symbol the build does not define, and add a trailing comment that names the file holding the live copy. The other rule files are getting the same treatment, and each fence names its surviving copy in the same way, so the convention stays consistent. The text stays where rule authors expect it, a reader can compare it against the live copy, and the guard can be lifted if this file ever has to build on its own again.

The `#if` sits between each XML doc comment and its method. When the symbol is undefined, each doc comment is left with no member to attach to, so the compiler will probably warn about misplaced XML comments. I'll check whether that warning matters under the project's warning settings. I'm also dropping the `GALDALOR.Nauticus.Hull.Model.MainDimensions` using. My guess is that it was only needed by code that is now excluded, and the compiler will confirm that. The `Ship`, `HSRCommonType`, `RLOAD_SCENARIO` and `RLOADS` types still come from the remaining usings.

The risky part is that after this, callers in this file bind silently to the copy in AllRuleBases.10.cs. That copy needs the same signatures, with the same `out double` or `out int` parameters and the same parameter types. It also needs accessibility no narrower than what current callers rely on, because `L_OK` is public here and may have outside callers. Its fallback behaviour has to match too: the same rejection of missing or non-positive values, and the same handling of `prLev4_OK`'s single input. I will compare both copies side by side. If they differ, I'll note the difference and not paper over it, because rule results would shift.

Across the other files, keeping exactly one copy means sometimes moving the guard instead of adding one. `SetIsCargoShip_OK` is one case: it gets fenced in the file that points to 160_Scripting/src/AllRuleBases.9.cs and unfenced in the file that was deferring to 067_Scripting/src/AllRuleBases.57.cs. Each duplicated member has to end up with one unguarded definition in total, never zero and never two. Unused usings in those files may also need trimming, because an unused `using static` or alias could otherwise trigger warnings or name clashes.

For tests, the combined build must compile with `RV5_REPEAT` undefined. A reflection check on `AllRuleBases` should find exactly one method for each of these ten names and confirm that `L_OK` is still public. A regression run of a few rules that call `L_OK`, `T_OK` and `prLev_OK` should give the same values as before, both for a fully populated ship and for one with a missing dimension, where the check should still return false.